Research queuing leaves research stuck in the "researching" state. If the build queue rejects a research item because it is full, busy or unpaid, that research stays marked as in progress and cannot be queued again. The same happens after a research is removed or finished, unless it was cancelled partway. Research should become available again whenever it is not actually in the queue.

The research constructor copies buildTime and cost from gResearch and calls ConsructorPartTwo, which probably tries to add the item to building.buildQueue. The isResearching flag is set somewhere outside these lines, so its exact timing still needs a look. In the removal path, the flag is cleared only inside the branch where totalBuildTime != buildTime, which is the branch that repays food. A research item that leaves the queue without that condition holding keeps isResearching true forever. An item the queue refused also keeps it true, because nothing resets it.

I would rather not special-case each refusal reason. After ConsructorPartTwo I set isResearching from whether buildQueue.Contains(this), so one rule covers full, busy and unpaid. In removal I move the reset out of the repay branch so it always runs for research. Tests should cover a refused research staying available, a completed or untouched removal clearing the flag, and a partial cancel still repaying food. Any earlier assignment of isResearching in other files should be checked for conflicts.